FactorTable's constructor takes its built-in flag through a PascalCase parameter named BuiltIn, which breaks the usual .NET rule that parameters are camelCase. The parameter should be named builtIn, and every caller that passes it by name must keep compiling and behave exactly as before.

NaicExplainer builds a FactorTable in two places. In line-items mode it creates the built-in table, and in grid mode it creates the table for the run's factor pack. Both calls pass the flag as a named argument, BuiltIn: true or BuiltIn: false. The PascalCase name probably comes from FactorTable being declared with a primary-constructor or positional shape, where the parameter doubles as the property name. I am renaming the parameter to builtIn in FactorTable, which lives in another file. I still need to check whether the BuiltIn property stays exposed under that name for existing readers.

Named arguments break at compile time when a parameter is renamed, so both calls here have to switch to builtIn:. I keep them named rather than positional because a bare true or false next to formula and year would be unreadable. Any other caller of FactorTable also needs a look. Nothing changes at runtime. Existing explainer tests should pass unchanged, and a test that the built-in and grid tables report the right flag is enough to pin this down.